The level selection script, like several other UI scripts in the project, is full of redundant `.gameObject` hops on references that are already GameObjects. Examples are the locked dialog and its OK button found by name, the unlock buttons, and the lock sprites returned by tag lookup. This makes the code look as if it holds components when it does not, and it adds noise around the unlock and purchase paths. The script should read cleanly and directly on these references, and the level selection screen and unlock flow should behave exactly as they do now.

In the level selection script, `GameObject.Find("LockedDialog")` and `GameObject.Find("LockedDialogOkButton")` already return GameObjects, yet each result is followed by `.gameObject`. `unlockNowButton` and `unlockLevelsButton` are toggled through `.gameObject.SetActive(false)`. The loops that clear lock icons call `Destroy(lockedSprites[i].gameObject)` on entries of the array from `FindGameObjectsWithTag("LockSprite")`, which is already a GameObject array. On a GameObject, `.gameObject` just returns the same object, so all of these are no-ops. The cost is readability: a reader can easily assume the fields are Transforms or components.

I'm dropping the extra hop everywhere it appears on a GameObject: in the setup where the dialog and button are looked up, in the branch that hides the unlock buttons and destroys lock sprites, in `StoreSuccessPurchaseEventListener` for the unlock product, and in the test-purchase consume branch. `Destroy` on the GameObject itself is what already happens, so the sprites are still removed whole. I'm not reshaping any logic, null checks or control flow. This is purely a clarity pass, so behaviour has to stay identical. The same cleanup fits the sibling scripts. The button loops can call `GetComponent<DialogButton>()` directly, `transform.gameObject` and `this.transform.gameObject` can become `gameObject`, the weapon cost/buy objects can be toggled directly, and `GetChild(2).transform.position` can become `GetChild(2).position`.

On edge cases, if either `GameObject.Find` call comes back null, the old code threw a NullReferenceException on the `.gameObject` access. Now the failure surfaces later: at the `GetComponent<DialogButton>()` subscription for the OK button, or at `LockedDialog.SetActive(false)` for the dialog. Either way the scene is broken, so nothing meaningful changes. Before editing each site I'll check that the field really is declared as a GameObject. If any were a component, removing `.gameObject` would change `SetActive` or `Destroy` semantics or fail to compile.

A check should confirm that the locked dialog starts hidden and its OK button still responds. After a successful unlock purchase, or on the already-unlocked path, both unlock buttons should be hidden and every object tagged `LockSprite` should be destroyed, not just a component on it.